Copying attributes from one object to another in a different project writes the copied attribute rows through the source project's data connection, not the destination's. The copies should be stored in the destination project, the one that owns the new objects. Otherwise cross-project copies can land in the wrong database.

In CopyAttributesFromTo, the attributes are read from this manager's project with GetAttributesForObject(source). The updater that inserts the new rows is then created from this.Project.DataQuerier. The comment even says so: the source project's updater writes the rows, while the destination project's manager creates the objects. When source and destination are the same project, nothing goes wrong. When they differ, the inserts go through the source project's connection, probably into the wrong store. The fix is to create the updater from destinationProject.DataQuerier and update the comment to match. Reading still stays on this manager's project.

I am not switching the read side or moving the whole method onto the destination manager. Reading from the source is correct, and only the write target is wrong. The same pattern exists in the other copy routine, which builds its updater from Project, so it gets the same change. A test should copy attributes between two distinct projects and check that the rows exist in the destination and not in the source. A second test should check that a copy within one project still works.